The report upgrade code, and the new tests that build traces for it, need a few things from TraceData that it does not offer. The first is a shorter way to build a trace that names just the start offset through the markers flag, and optionally the P1/P2 powers. The second is the X overlap between two traces, even when their X units differ. The third is the trace's highest point. Today every caller has to pass the full constructor argument list and write its own unit-converting overlap and peak search. That is repetitive and easy to get subtly wrong, for example by comparing raw real parts on complex traces.

TraceData has a full constructor that takes start offset, measurement type, X and Y units, points, the downloaded and markers flags, P1/P2 in dBm and two further nullable values, probably the bandwidth figures such as HPBandwidth_kHz. It also has a Range property built from the first and last point keys, with the mean spacing as the step. It has nothing for intersecting with another trace and nothing for finding a peak.

For construction, my first thought is one extra constructor with optional p1_dBm and p2_dBm. That breaks down. A call with seven positional arguments would then match both the new constructor and the existing one where it also has defaults, and the compiler would call the call ambiguous. So I am adding two overloads. One ends at markers, with downloaded and markers defaulting to false. The other requires downloaded, markers, p1_dBm and p2_dBm. Both chain to the full constructor with nulls for the rest. The test code uses named arguments (p1_dBm: 10, p2_dBm: 11), so the parameter names matter and must stay exactly like that.

XIntersect converts the other trace's Range into this trace's XUnit via Unit.Convert, then intersects it with this.Range. Range.Intersect returns Range.Empty when there is no overlap, and it keeps this range's step, so the result is in this trace's terms. If the units are in different categories, Convert throws, and that is the right outcome. Max walks the points and compares by real part when Scalar is set and by ComplexMath.Mag otherwise. Using a strict greater-than means the first of several equal highs wins. It returns null when Points is null, and a loop over an empty list also yields null.

Tests should pin a few things down. Max should return the right key on a trace with a tie. It should use magnitude rather than the real part on a non-scalar trace. An empty trace should give null. A MHz-versus-kHz intersect should give the overlap expressed in this trace's unit.